The generated interop wrappers, including XDCharacterController's constructor and its SetTransfrom override, as well as the various Register exports, do not compile. They store native object pointers and converted strings into the stack-allocated void* argument slots, but those helpers return IntPtr values. The wrappers need to build cleanly and still pass exactly the same native pointers to il2cpp_runtime_invoke.

Each wrapper builds a stackalloc void* array and fills it from Il2CppObjectBaseToPtr or ManagedStringToIl2Cpp. The invoke calls pass IntPtr.Zero and the results of these helpers where IntPtr is expected, which tells me the helpers return IntPtr. C# has no implicit conversion from IntPtr to void*, so every one of these slot assignments is a compile error. The argument array itself is fine, because il2cpp_runtime_invoke takes void** and the code already casts the array with (void**) where needed.

The smallest fix is an explicit (void*) cast on each slot assignment. I could call ToPointer(), or retype the array as IntPtr*, but a cast keeps the slot layout and the invoke calls untouched. It also keeps this file consistent with the other generated files that get the same fix. The cast carries the value over bit for bit. A null transform or host still becomes a zero pointer, and the native side decides what to do with it, as before. Calls that already pass IntPtr directly, such as the instance argument built from Il2CppObjectBaseToPtrNotNull(this), stay as they are. Other generated files probably share this pattern and still need a look. A test should check that these wrappers compile and that a round-trip invoke receives the same object and string pointers.